The third value passed when building a NodeConfiguration is described as an attribute identifier. Its internal naming does not match what the value actually holds, which is an interval. Anyone reading the constructor or the index accessors is misled about what to pass. The naming should reflect the interval meaning so callers supply the right value.

NodeConfiguration stores a UInt32 in a private field _attributeId. The constructor takes it as a parameter named attributeId and hands it to the private SetIndex, and GetIndex returns it. The name suggests an identifier for the node attribute. That attribute is already given separately as the string nodeAttribute, and the value is meant to be an interval. So the name is simply wrong. Callers using named arguments, or readers of the signature, will infer the wrong semantics.

I am renaming the field to _interval and renaming the constructor and SetIndex parameters to interval. I am leaving GetIndex and SetIndex themselves as they are, so existing call sites are unaffected. The type stays UInt32 and the order of constructor arguments is unchanged, so positional callers compile and behave identically. The one compatibility risk is C# named arguments: any caller writing attributeId: would break. I still need to search for that, and I should check any doc comment mentioning attributeId. Behavior is unchanged, so a test only needs to confirm that a value passed to the constructor comes back unchanged from GetIndex.